The generated protobuf read code for the persistent types is hard to follow. Locals carry numbered names like persistentVector2, persistentVector3 and persistentVector4 that say nothing about which field they hold. In some array-merging code, fieldNumber is quietly reused as a copy offset. Anyone reviewing or debugging a field in the camera and render-pipeline readers has to trace each temporary by hand. The temporaries should have names that state their role, and behaviour and wire format must stay exactly as they are.

In this file's readers, a nested field goes through StartSubItem, Read and EndSubItem. The result lands in a temporary, is copied into a second temporary, and is assigned to the object only if it is non-null. For transparencySortAxis the inner temporary is persistentVector2. For sensorSize the pair is persistentVector3 and persistentVector4. Those numbers come from declaration order, not meaning. A reader can't tell which value is the freshly read one and which is the candidate for assignment, or which field either belongs to. There is no bug here, only poor names. Being able to read this code matters because the order of StartSubItem and EndSubItem does affect correctness.

I'm renaming within each block. In the transparencySortAxis block, the value returned by Read becomes readTransparencySortAxis. The outer persistentVector in that block is shared wider scope, so I leave it alone. In the sensorSize block, the value from Read becomes readSensorSize and the value checked and assigned becomes newSensorSize. I'm keeping the two-variable shape rather than collapsing it into one. That keeps the edit purely mechanical, with no reordering around EndSubItem and no change to the null check. The read still happens before EndSubItem, the null check still guards the assignment, and the loop still continues the same way.

The same cleanup belongs in the sibling generated readers. There, the appending-array code sets fieldNumber to the old length and then uses it as the copy offset. Those readers should use the length variable (j, num2, oldLength) directly, and the keyframe list should become newItems. The animator boolean should be named keepAnimatorControllerStateOnDisable. A test should round-trip a camera with a sensorSize and a render-pipeline asset with a transparencySortAxis, and confirm identical bytes and values. It should also confirm that appended repeated fields, such as 2 existing plus 3 read giving 5, still keep old entries first.